The account wizard's Next handler, the account-selection handler and the view-password handler fetch the password box, the four checkboxes and the proxy fields from wizard_controls into locals with meaningless or misleading names. The password box is called cb_pass, as if it were a combo box. The checkboxes are chb1 to chb4. The proxy fields are tb1 and tb2, yet tb1 means the password box in another handler. Reading which setting lands in which config key takes constant cross-referencing, and slips are easy. Each local should carry the name of the control it holds. Behaviour must stay exactly the same.

Three handlers in this wizard work the same way. Each pulls controls out of the wizard_controls dictionary by string key and casts them into locals. The keys are descriptive: tb_password, chb_viewpass, chb_savepass, chb_autoconnect, chb_useproxy, tb_proxyaddr and tb_proxyport. The locals are not. In the Next handler, the TextBox behind "tb_password" is called cb_pass. The checkboxes are chb1 (viewpass), chb2 (savepass), chb3 (autoconnect) and chb4 (useproxy), and the proxy boxes are tb1 and tb2. The selection handler uses the same numbers but declares them in a different order. The view-password handler reuses tb1 for the password box, which clashes with tb1 meaning the proxy address everywhere else.

That mismatch is the whole problem. The lines that write config keys pair a key string with a local. Take icq_connectviaproxy, which receives the negation of chb4, or the per-account _savepass and _password keys, which depend on chb2. Checking any of these means mapping the number back to a dictionary key a screen or two earlier. The reset branches that set chb4 on and chb1 off are equally opaque. A cb_ prefix on a TextBox actively misleads, because the method also has a real ComboBox in cb.

The simplest fix is to name every local exactly after its dictionary key. Then the cast line reads as an identity, and each later use says what it touches. I considered shorter descriptive names, or pulling the lookups into a shared helper or properties, since the same block of casts repeats in two handlers. A helper would change structure, and this task is only about readability. Matching the keys verbatim also leaves no room for a new naming scheme to drift from the one already used in wizard_controls. I leave cb for the accounts combo and tb in the selection handler alone. They are not misleading, and touching them widens the change for little gain.

Before renaming, I need to check collisions. C# rejects a local whose name is already used by another local or parameter anywhere in an enclosing or nested scope. So I have to confirm the rest of the Next handler, including its deletion branch and the account-list loop, declares nothing called tb_password, chb_savepass and so on. The handler method chb_viewpass_CheckStateChanged has a different name from the local chb_viewpass, so there is no clash. If the form declares fields with these names, the locals would shadow them. That compiles and behaves the same, since the bodies use only the locals, but I should probably look whether such fields exist, so nobody later mistakes one for the other.

Nothing outside these three methods needs to change. The locals are private to their methods. Every dictionary key, config key, default value and assignment stays identical. That includes the reset values in both fallback branches (useproxy checked, viewpass unchecked, savepass checked) and the defaults read on selection (autoconnect false, savepass false, useproxy true). The rename has to be applied to every use, and missing one would simply fail to compile, so the compiler does most of the checking.

Since behaviour does not change, the main proof is a clean build. If I add a test, it should pin the mappings this rename makes visible. Finishing step one for ICQ should write icq_password from the password box, icq_autoconnect from the autoconnect box, icq_connectviaproxy as the negation of the useproxy box, and the proxy address and port from their fields. It should also write the per-account keys, storing the saved password only when savepass is checked. Selecting an account should restore those same boxes from the per-account keys. Toggling view-password should switch PasswordChar between '\0' and '*'.